When a wallpaper is set on a display with a layout type that none of the handled cases covers, nothing is shown, yet the saved layout is still cleared and overwritten with that entry. On the next start a wallpaper that never displayed gets restored. Only layouts that actually show a wallpaper should be saved.

Right now, after the layout-specific branches run, the method unconditionally clears WallpaperLayout, adds a WallpaperLayoutModel for the monitor and model, and calls SettingSave. The comment assumes every earlier branch has left this wallpaper running. If the layout matches no case, no wallpaper is created, and the existing saved layout is still thrown away. The next start then restores a wallpaper that never appeared and drops the one that was valid.

The simplest reliable signal that something is showing is whether _wallpapers now holds an entry whose Model is this model. I'd rather gate on that than on the layout value, because it also covers any branch that fails to create or register a wallpaper. With the guard, the previous saved layout stays untouched when nothing is shown. A test should set an unhandled layout and check that the saved layout and the settings file are unchanged. It should also confirm that a handled layout still saves exactly one entry.